The library's blocking methods hang forever when they are called from a thread that has a synchronization context, such as a Windows Forms UI thread. This covers MatchDeviceState, ReadBLE, WriteBLE and CloseBLE, and probably the pairing and subscribing path behind StartMatch as well. Each one waits synchronously on async work whose continuations try to get back onto that blocked thread. A desktop app that calls these methods from a button handler simply freezes. The methods should return their results normally whatever thread calls them, with the same results they give today from a plain thread.

Right now every public synchronous entry point gets a task straight from an async method and then calls Wait() and Result on it. CloseBLE waits on Close(), ReadBLE on ReadData(0) and WriteBLE on WriteData(str, 0). The matching path does the same with GetDeviceServices, GetServiceAsync, GetCharacteristicAsync, getDataOpera and HookNotify. There is already a comment next to the GetDeviceServices call that admits this deadlocks for a caller with a synchronization context. The existing tests never hit the problem because xunit test threads have no such context.

The cause is the classic sync-over-async deadlock. The async method starts on the calling thread and captures its SynchronizationContext. When the awaited WinRT operation completes, its continuation is posted back to that context. But the UI thread is sitting in Wait(), so the continuation never runs and the task never completes. One fix would be to add ConfigureAwait(false) to every await down the chain. That means touching many methods, and one missed await brings the hang back. Making the public API async would break existing callers. So instead I wrap each blocked-on call in Task.Run. The async method then starts on a pool thread that has no context, its continuations stay on the pool, and the caller's Wait() returns. The change stays local to the sync wrappers, the async internals are unchanged, and the misleading comment gets rewritten to describe the new behaviour.

One edge case is exceptions. Wait() still surfaces them as an AggregateException, exactly as before, so the existing try/catch blocks in ReadBLE and WriteBLE behave the same. Another is that status events raised inside the async work may now fire on a pool thread rather than the caller's thread. That could matter for UI subscribers and probably needs a look, but it is no worse than firing from an arbitrary continuation thread. I also need to wrap every Wait in the match path, including HookNotify, because a single unwrapped one would still deadlock.

For tests, I want a helper that runs the call on a fresh background thread. That thread installs a SynchronizationContext whose Post drops the callback, which imitates a blocked UI thread. The helper then joins with a five-second timeout. Without the fix, a continuation posted to that context never runs and the join times out. With the fix, the call returns.

I'll apply the helper to MatchDeviceState after StartMatch, and to ReadBLE, WriteBLE and CloseBLE. Each test asserts both that the call returned and that it gave the expected value: true for the match, "01 A2" for the read, true for the write and true for the close. The existing assertions that follow, such as the written bytes and the CCCD values after closing, stay in place.